The weapon blood component works, but its locals carry meaningless names such as num, num2, array3, item2, vector2 and position2. That makes the drip logic, the choice of which splatter slot to overwrite and the bind-pose conversion hard to follow or review. An inner local also reuses the name of the materials field and hides it. I want the locals renamed to say what they hold and the redundant array copies dropped. Runtime behaviour must stay exactly as it is, with the same splatter placement, draining, drip spawning and material parameters.

Right now the class builds its mesh and material lists at startup, drains three splatter slots each frame, picks a slot in SplatterWeapon, pushes per-material vectors in SetSplatterMaterial, and converts world points into bind-pose mesh space for skinned renderers. The comments already explain the intent: speed is capped at 1000 units/s, a size of 1 at rest loses 0.07 per second, and the smallest slot gets overwritten. The variable names undercut that. In the drain loop, num and num2 are the floored size / 0.1 counts before and after draining, and a drip is spawned when the second is lower. I'll call them dripStepsBefore and dripStepsAfter so the comparison reads as "did we cross a 0.1 step". In SplatterWeapon, num becomes smallestSize. In the bone search, num and num2 become nearestDistance and distance.

The more concrete problem is shadowing. In the startup method, the inner loops declare a local Material[] called materials, which hides the List<Material> field of the same name. The code has to write this.materials.Add to reach the field. It compiles, but it is easy to misread, and a later edit that drops "this." would stop compiling, since the array has no Add. I'll rename the local to rendererMaterials in both loops. I'll keep the explicit this.materials, since it does no harm. SetSplatterMaterial has the same local name, so I'll rename it there too for consistency, even though that method never touches the field.

The code also copies fields into locals just to iterate them: array3 and array4 hold skinnedMeshesRenderers and meshRenderers, and array and array2 do the same in SetSplatterMaterial. Nothing inside those loops reassigns the fields, so iterating the fields directly is equivalent, and I'll drop the copies. I'm not reshaping anything else. The manual vertex copy in SaveObjPosToUV stays, with list renamed to vertices. The affine reconstruction at the end of PosedWorldSpaceToLocalMeshSpace also stays. There rhs2 becomes translation, vector becomes boneLocalPos, and I return rhs + translation directly rather than through vector2. Folding this into a single MultiplyPoint call is tempting, but it is a behavioural rewrite that should be judged separately, not slipped into a rename.

On scoping, reusing a loop variable name is only legal if no enclosing scope already declares it. In the startup method, the first foreach over skinnedRenderers already uses skinnedMeshRenderer. The later loop over skinnedMeshesRenderers is a sibling block, not nested, so renaming skinnedMeshRenderer2 to skinnedMeshRenderer is fine. The same holds for material in the two sibling loops of SetSplatterMaterial. The new names meshFilters and skinnedRenderers must not collide with fields. skinnedMeshesRenderers and meshRenderers are the fields, and the new names differ from both, but I'll let the compiler confirm that.

No other file should need to change. Everything renamed is local to its method, and no public member or signature changes. SplatterWeapon and BloodController.SpawnBlood keep their arguments as they are.

Since the goal is identical behaviour, a test should pin what the names now describe. Given a fixed position, velocity and deltaTime, a splatter's size should drain by (0.025 + speed * 0.005 + size * 0.045) * dt and clamp at zero. A drip should spawn exactly when the size crosses a multiple of 0.1. SplatterWeapon should overwrite the slot with the smallest size. Each material should receive a vector whose w is size * SplatterScaleFactor. For the bind-pose conversion, a test can pose a simple skinned mesh at its bind pose and check that a point maps back to the expected mesh-space coordinates.